Holding Q refills the weapon countdown, but after Q is released the display keeps snapping back to the full value for a while instead of counting down. The countdown should resume ticking as soon as Q is let go, and reaching zero should queue just one refill.

Update runs every frame, and at present it starts a new coroutine every frame a condition holds. While curTime is at or below zero, each frame clamps it to 0 and calls StartCoroutine(Reset()). Each frame Q is held, it starts ResetEarly and sets curTime to startingTime. Holding Q for many frames therefore queues many ResetEarly coroutines. Each one waits resetDurEarly and then sets curTime back to startingTime. After release, those late refills keep landing one after another, so the display stays pinned at the full value. The zero case piles up Reset coroutines in the same way.

I plan to add a bool field, resetNeeded, declared with the other fields. Both branches start a coroutine only when it is false and set it to true. Reset and ResetEarly clear it after they refill. Q still sets curTime to startingTime at once. If a refill is already pending when Q is pressed, no second one starts, and the pending one refills once more when it lands. I prefer this to StopAllCoroutines, because that could cancel other coroutines on this component.

The test takes up a weapon, lets it tick to "28", and holds Q for 60 frames, which should show "30". It then runs 60 more frames without Q and expects "29". That result would break if a refill had been queued for every held frame.